The viewer services can say which viewer a document type opens in, but they cannot give the list of types the 3D viewer opens for a given user. The 3D viewer widget and the pages that host it need that list so they know which documents to send to the 3D viewer. The list should be the user's own 3D viewer list from his 3D viewer settings when he has one. Otherwise it should be the default list: the 3D viewer's types plus CATPRODUCT assemblies, with no duplicates. The format bits also need to be ordered with 3D first.

Today the class defines the format bits FORMAT_2D = 1, FORMAT_3D = 2 and FORMAT_DMU = 4. The private get(iSettings) reads the MimeType entries of a settings list as text. A method that maps a type to a format bitmask sets FORMAT_DMU when the type is CATPRODUCT. Nothing turns a session into a list of 3D types. The code that renders and feeds the 3D viewer now needs one, so I am adding it here, where the default lists of SettingsDef are read.

I split the work into two public methods. addDefaultSupportedExtensions(iSession, ioExtensions, iFormats, iUnique) appends the default types for whichever of the FORMAT_3D, FORMAT_2D and FORMAT_DMU bits are set. FORMAT_DMU contributes the single type "CATPRODUCT". With iUnique, an entry already in the vector is skipped, and that includes one appended earlier in the same call, so a CATPRODUCT that is also in the 3D defaults is not listed twice. getListOfSupported3DExtensions(iSession) reads the value "_3DViewerMT" of the settings repository "3DViewerMTSettings" through CATSetting. If the value exists, I parse it with get. If it is null, I build the defaults for FORMAT_3D | FORMAT_DMU with iUnique set. I take the appending form over returning a fresh vector so callers can merge several formats into one list they already hold. One edge case: a user value that exists but is empty still wins over the defaults, because only null falls back. I am keeping that behaviour. I am also updating the comment on get, since the list that forces text reading is the 2D one, whose root tag "2DViewerMT" is not a valid XML name.

I am swapping the bits so that FORMAT_3D = 1 and FORMAT_2D = 2. The 3D viewer is the main one the new code deals with, and the bits probably need to line up with how callers build their masks. Anything that stores or hard-codes 1 or 2 instead of using the constants would silently change meaning, so I still need to search the project for such uses. That includes isViewerFormatType3D and its 2D counterpart, and any persisted values.

A test should check the new constant values. It should check that without the user setting the list equals the 3D defaults plus CATPRODUCT, each appearing once. It should check that with the setting present, only the user's MimeType entries come back. It should also check that iUnique false keeps duplicates while true drops them.